The transaction tests keep their own copies of helpers that other test classes also define: today's date, logging in as the clerk or the repair centre, and building a new-customer order with a spare-OBU deposit by hand from the NewOrderWithNoBaseInfo form. The copies drift apart. The tests also read an order's care logs assuming only deposit and fee entries exist, so they break or pick the wrong row once other log kinds are recorded for the order. The tests should reuse the shared helpers and check only the log entries they actually mean.

DepositOrder in the transaction tests builds its own order today. It fetches a spec from _GetSpecs, fills the NewOrderWithNoBaseInfo form field by field, and derives an OBU number and a user number from the clock ticks. It then reads the user number back from the JSON reply. RepairOrdersTests already does the same thing through NoBaseOrder and NewObu. The class also declares its own Today, As and Clerk, and logs in as the centre with a literal As("200001", "222222"). RepairOrdersTests and TransferTests carry the same helpers and are dropping them too, so I will use the common Today, Clerk and Centre rather than keep a private copy here.

I'll rewrite DepositOrder on top of RepairOrdersTests.NoBaseOrder. I pass NewObu() and a 1 argument, which is probably the supplier. I keep only the overrides that matter for these tests: the tick-based USER_NO, owner name, mobile number, the spare-OBU flag, the spare OBU number, a price of "100" and today's issue date. Because NoBaseOrder returns an id and not the ajax reply, I check the customer against the database with RepairOrdersTests.Col("user_no", id). That is a firmer check than the echoed userNo anyway.

The deposit parameter goes away. The callers in this file all call DepositOrder(s) and rely on the default of 100, and the settlement amounts and the expected "3004:100.00" are written against that value. I still need to confirm no other test file passes a deposit before I remove it. Hard-coding "100" keeps the helper honest about what the assertions assume.

The real fragility is in the care-log queries. The duplicate-serial test takes "select id from operation_care_logs where operation_id = $1" through DbScalar, which yields one value. If an order ever has more than one log, that picks an arbitrary row. Kinds 3002 and 3003 are the ones RepairOrdersTests is starting to exclude, so order creation probably records them now. I'll narrow that query to operation_kind = 3004, the deposit entry the test actually means to settle. The return-and-refund test aggregates every log kind into one string and compares it with "3001:50.00 3004:100.00 3005:10.00 3006:-100.00". I'll exclude 3002 and 3003 there, matching the filter RepairOrdersTests uses for its own sum. Excluding those two, rather than listing the four expected kinds, means an unexpected new money entry still shows up as a failure.

Edge cases follow from that. The 3004 filter must still give exactly one row per fresh order. If creating an order ever wrote two deposit logs, DbScalar would quietly take one. The aggregate assertion is ordered by operation_kind, so its string stays stable whatever order the rows are inserted in. NewObu has to hand out numbers that do not collide across the many orders these tests create in a day. It is already used that way in RepairOrdersTests.

The tests should pin down three things. Settling the 3004 deposit log succeeds once and is refused the second time. After the centre confirms the repair, notifies the supplier and the customer, and the clerk returns the OBU, the order has status 14 and is_returned_spare_obu true. The money-bearing logs are exactly deposit, fees and the refund, and a negative follow-up settlement prints three detail rows. None of these expectations change, only how the order is built and how its logs are selected, so a pass means the refactor kept behaviour.